The railing settings dialog decides which checks to run when generating flows, pillars, flower tubes or surface tubes, but the generation kind is passed around as the bare numbers 0 to 3. Only a short comment says which number means which tube. That makes the part-limit check hard to read and easy to break, because nothing ties those numbers to the dialog's existing result values for each generation kind. I want every generation kind in this check to refer to those named result values, with no change to what users see or to how parts are counted.

Right now `CheckPartLimmt` takes an int `type`, and each click handler passes a literal: 0 from the flow handler, 1 from `GenerateColumns_Click`, 2 from `GenerateFlower_Click`, 3 from `GenerateSurface_Click`. Inside, `type == 3 || type == 2` picks the flower/surface branch, `type == 2` narrows it to flower, and `type == 1` does two things: it counts each detail in `item.DataGroup` twice, and it asks the "总高偏小" Yes/No question when `totalLenghtValid` is false. The only links between a number and its meaning are the comment "2 花管， 3 面管" and the "For pillars" comment above the `type == 1` prompt.

The `RailingSettingDlgRet` enum already names these outcomes: `GenerateFlow`, `GeneratePillar`, `GenerateFlower`, `GenerateSurface`. I'll cast those members to int at every call site and in every comparison. The one real risk is their values. The change only keeps behaviour if they are 0, 1, 2 and 3 in that order, so I need to check the enum declaration before relying on it. If the values differ, pillars would stop being counted twice or the flower branch would stop firing. The comment can stay, since it still describes which members the branch handles.

I could change the parameter to take `RailingSettingDlgRet` directly and drop the casts. That would be cleaner, but it changes the method's signature, and I'd have to confirm there are no other callers or bindings that pass an int. Keeping `int` and casting keeps this a pure readability change inside the file. Retyping the parameter can come later.

Nothing else needs to change if the values line up. A test should confirm four things. Each button still routes to its own branch. Pillar generation still counts two parts per detail while the others count one. The low-total-height prompt still appears only for pillars, and a No answer returns false so the dialog stays open. The flower-only loop over `AllParams` still runs for flower and not for surface.